Running the editor tools (the AI manager and coach creators) on the hand-made seed tables does not yet produce everything a new game loads. Creating a character leaves the shared values table unsaved and writes no per-character values file, so the later `Init` fails. Deleting a character leaves its values file on disk. The creating object's own values also get overwritten. Tool runs should produce a complete, loadable table set.

In `CreateCharacter`, both the facet branch and the preset branch build the new character's rows into `myDocDoc2`. They then assign the result to `mytblValues`, and nothing more happens. That string also holds this instance's own values, which `SaveTablesAndInit` writes back later, so the caller's values are replaced by the shared table. The shared table is probably never written to disk here either. Worse, `Init` reads `xmltblValues{newID}`, and nothing creates that file. `DeleteCharacter` has the same flaw: it strips the character's elements into `mytblValues` and stops there, leaving `xmltblValues{charID}.xml` behind.

I'll keep the instance's values in a local at the top of each method. Once the shared table is built, I'll call `SaveBulk` to persist it and then `ConvertValuesTable` with the new index to write the per-character file. The facet or preset array gets a leading zero first, probably because that routine indexes from 1; that still needs a look. After the branch, I restore `mytblValues`. On delete, I save, remove the character's file with `File.Delete`, and restore. I'm reusing the existing writers rather than writing XML by hand, so the file format stays consistent.

The tool callers also need to write into `Manager/Initial/Tables` and use the real coach name. A test should run the tools on the seed and check the count of `xmltblValues*.xml` files, which is 1 + 56 + 1 + 7 + 1. It should then load a game and expect no errors.